A session's photos and documents can only be loaded for the session currently being edited. When a session is copied, the screen also needs the files of another session by its id, and it must get an empty list, not a null, when that session has no report.

The session view model carries a FieldReportId and a FarmFiles list. Files hang off the field report, not the session itself. To get the files of another session, such as the source of a copy, I have to go through that session's report. So the new method takes a sessionId. If the id is not this session's ID, it loads a fresh SessionViewModel with Get(sessionId) and uses that session's FieldReportId. Otherwise it uses the session's own.

It uses FarmFile.GetAllTypesFarmFilesByReportId rather than GetByReportId so that documents come back as well as photos. There are two empty cases: a null report id and a null result. Both fall back to a new empty list, so callers never get null. The result is also stored in FarmFiles, which means a lookup for another session overwrites this session's list. I need to check that callers expect that. A test should cover three things: the own-id path, the other-id path where the other session's report files are returned, and a session without a report returning an empty list.